Battle blades currently have no path from the battle states' request to actual blades in the scene. In single player, and in multiplayer where each side's blade choice must reach the other machine, something has to build the right blade in the right slot and mark which one this machine plays. Once a host holds both players' blades, the match should start. Without that, neither an AI exhibition nor an online match can reach the battle intro.

BladeManager already creates a blade from the SelroTor prefab given an id (0 for player one, 1 for player two) and a description, and it keeps a local and a remote blade. The states are meant to ask for battle blades by sending CREATE_BLADE, which is looped back offline or arrives from the server in multiplayer. Nothing listens for that message yet, so I'll add an Initialize that registers a handler with NetworkMessageManager. The caller that invokes it at startup still needs checking.

The handler rebuilds the BladeDescription from the message's part ids and levels. Deciding local versus remote is the subtle part. Slot 0 belongs to the server, or to the single player, so a blade is local when the fact that its id is 0 matches whether this machine is server-side. Offline counts as server-side. This keeps the mapping symmetric across host and client without either side sending an ownership flag. A message may repeat for the same slot, for example after picking again, so I destroy whatever blade is already there before storing the new one rather than leaking it.

When a multiplayer host holds both blades, it switches to BATTLEINTRO, and that switch tells the client. Offline, the state flow should move to the intro on its own. The battle test should pin down that the AI opponent's chosen top and bottom end up on the remote blade and that the game reaches BATTLEINTRO. The two-process multiplayer test should confirm that both sides get into the battle and reach results.